In the data model classes, navigation and collection properties are already virtual, but scalar, enum and value-type properties such as AggregateType and BaseValue on ItemBasePowerUpDefinition are not. Derived classes therefore cannot override them, which blocks proxying, change tracking and intercepting subclasses. Every generated property should be overridable the same way.

Right now ItemBasePowerUpDefinition declares BonusPerLevelTable as public virtual, but AggregateType and BaseValue are plain public auto-properties. The same split appears across the model, in PowerUpDefinitionValue, MasterSkillDefinition, SkillEntry, GuildMember, QuestReward, CastleSiegeStateScheduleEntry and AppearanceData. Navigation members are virtual and simple-typed ones, strings and the IEnumerable tuple properties included, are not. A subclass can hook navigation changes but not value changes, so any layer that derives from these classes only gets part of the picture. Because these classes look generated, the real fix probably belongs in the generator's template, with the output then regenerated so nothing drifts.

I want every property to be virtual. Sealing or wrapping selectively would keep the inconsistency in place. Making the properties virtual does not change the initializers, such as string.Empty defaults, or the attributes. Derived classes that currently hide any of these members with new still need a look, because they may now need override instead. A test should reflect over these types and assert that every public settable property is virtual.